The swim control tests cover the stroke controls but not the turn prompt. When the swimmer reaches the wall, a turn-click prompt appears with a progress bar that fills up. The player's press should be judged Awesome, Good or Miss depending on how late in the bar it comes. The judgement should also show on screen, and the prompt should then shut itself off. None of this is checked, so a regression in timing, the displayed result or the turn sound would go unnoticed. I want the turn prompt's behaviour pinned down alongside the existing swim control tests.

The existing tests in this class drive the stroke buttons and check what the controls send and report. The turn prompt, shown through `ShowControlUI` with `ETouchControlState.ShowTurnClick`, is never exercised. The judgement it makes and records in `SwimCharControl.UiTurnClickResult` is therefore untested, and so is the feedback the player sees. From how the prompt is meant to feel, the rule is: a press with under 5% of the bar left is Awesome, under 10% is Good, and no press is a Miss. I should still confirm that against `SwimUITurn` before relying on it.

I'd rather run real frames than call the judging routine directly. That way the bar fill, the button input and the result display all take part. I set the player's ACC stat to 0 so the fill rate is probably fixed. For each case I show the prompt and step frames of 0.02 until `LProgress` reaches the press point (0.96, then 0.92), capped at 90 frames. Then I press `TurnClickButton`. For the miss case the press point is 2, so the bar never reaches it, nothing is pressed, and the loop simply runs out.

After one more frame I check four things. `UiTurnClickResult` should hold the expected `EClickTiming`. The `TurnClickResult` toggle's `StateNum` should equal that enum value. The matching banner (`font_awesome`, `font_good` or `font_miss`) under `game_font` should be active. After 1.5 seconds, `SwimUITurn.IsControlEnabled` should be false. Running all three cases back to back also shows that the prompt can be shown again cleanly. The scene needs a `Sound_mgmt` object with `cm_sound`, an asset bundle, and those font objects. At the end I count `sfx_swim_turn` in the played clips and expect exactly 3, one per prompt. That count needs `System.Linq`.